Two problems show up when clues are recorded. First, in the path that recovers luck after tracking clues, the luck reading taken right after the increase can miss the increase, because the change is fired and not waited on. The single-clue path does not have this problem. Second, adding a rule-module clue fails with a null reference when the save has no rule-module clue list yet. This affects both the in-battle hero save and the hall data. Luck should always reflect the recovery once it is read. Adding a rule-module clue to a fresh save should just work, the same way plain clues do.

In the luck-recovery branch, the code reads the current Luck value, then calls BattleHelper.SceneHeroData.ChangeAttr. It uses AchieveClueRecoveryLuck when the tracked clue is an achievement and ClueRecoveryLuck otherwise. Right after that it reads Luck again into curLuckValue. Both ChangeAttr calls discard their result with `_ =`, so nothing guarantees the attribute is applied before the second read. The existing comment says as much and points out that the single-clue path awaits the same call. The enclosing method already awaits elsewhere, which is presumably why the comment can reference awaiting. I'll confirm it is async before relying on that.

The fix is to await both ChangeAttr calls. I considered re-reading luck later or computing the new value arithmetically from letValue plus the configured amount. That would duplicate whatever clamping or modifiers ChangeAttr applies. Awaiting the call matches the single-clue path and keeps one source of truth. I'll rewrite the comment to match. One consequence is that the method now yields at this point. Any code that assumed the following steps ran synchronously in the same frame probably deserves a glance, but it was already in an async context.

For the rule-module clue lists, both the hero save branch and the hall branch build newData and call Add directly. They use SceneHeroData.Info.RuleModuleClueDatas and Singleton<HallWorld>.Instance.HallData.RuleModuleClueDatas respectively. The current comment in the hero branch says this list is not created on demand, unlike the plain clue list. A save that never had a rule-module clue therefore throws. I'll create each list as a new List<RuleModuleClueRecord> when it is null, right before the Add. The alternative is initializing the list in the save data type itself. That would not cover saves already deserialized with a null field, so the lazy check at the point of use is more robust and mirrors how the plain list behaves.

Tests should cover three things. After recording a tracked clue, curLuckValue should equal letValue plus the appropriate recovery amount, checked for both the achievement and non-achievement branches. Adding a rule-module clue to a hero save and to hall data whose list is null should succeed, leave one entry, and still set showChangeInfo. An existing non-null list should be appended to, not replaced.